The hall-of-fame record on a car and the winning record of a race are lost when the game is saved and continued. The driver's race estimation before the final also needs covering. Both records and that talk should hold up, so players keep their history.

Right now the grand-prix test checks carData_[0].fameRecord_.driver_ against the first group's driver only straight after the final, with no save in between. Neither CarData nor EntryData writes these CarRecord fields in Serialize, so a reload probably leaves them null. Before the first win they are null anyway, so I need a writer and reader that handle null: an int array for type, car id, colour, grade, driver and time, then the date as a long when the record exists. I append this after the existing fields in both classes. The race estimation event's save slots (EVENT_CARECE and the CARECE_ values) also need a look; they probably clash with other slots or fall outside the save arrays, and moving them to other indices should fix that.

In the test, after the "ルーキー号が登録されました!!" talk, I call app.SaveGame() then app.ContinueGame(). Then I assert that both fameRecord_ and entryData_[23].winningRecord_ carry groups_[0].driver_. Before the final I also match one of the estimation phrases (相性, 苦手 or いい走り), with 赤井 ショウ on the next line at y 246.